When the toolbox is opened from the host's tool menu, it appears wherever the window would normally go, often far from where the user clicked. It should open right beside the mouse pointer, switch to the pointer's left side when there is no room on the right, and always stay inside the working area of the screen it is on. This must also work when the toolbox is shown before it has finished loading. The host also needs to reach the toolbox's home section right after the toolbox is created, so it can pass in its own window before anything is shown.

At the moment the constructor sets `DataContext = new MainViewModel()` and stops there. The default menu is not restored at that point, so the home section probably only comes into being later. The host then has nothing to hand its window handle to when it first gets the toolbox. Nothing positions the window, so it opens at its default location. My plan has two parts. First, I keep a local for the view model, call `RestoreDefaultMenu()` in the constructor, and expose the home section through a property that reads it from the `DataContext`. Second, I add a method that places the window next to the cursor.

The placement works in mixed units. `System.Windows.Forms.Cursor.Position` and `Screen.WorkingArea` are in device pixels, while `Left` and `Top` are in DIPs. So I divide by the scale from `DpiHelper.GetDpiScale`, and fall back to 1 when a scale is close to zero. The window goes 16 DIPs to the right of the pointer. If that would cross the working area's right edge, it goes 16 DIPs to the pointer's left, minus its width. `Left` is then clamped to no less than the area's left edge. `Top` is clamped between the area's top and its bottom minus the height. The lower bound is applied last, so a window taller than the area sticks to the top edge.

The window can also be asked to show before it has loaded. Then `ActualWidth` and `ActualHeight` are still 0, and the DPI source may not be available yet. I fall back to `Width` and `Height`, which could be NaN if they were never set, so that still needs a check. Rather than guess at that stage, I add a settable flag. The caller sets it, and the loaded handling calls the placement method after `RestoreLastSavedHeight()` and `ApplyPinnedState()`, so the restored height is the one used for clamping. The placement method clears the flag itself, so it runs only once per request. Whatever shows the toolbox from the tool menu has to set the flag or call the method, and the home tab needs a setter for the host handle, so that a dialog such as the feature market gets an owner even when the tab sits in no window.

Tests should cover several things. The home section must be non-null right after construction. There is the flip to the left near the right edge, and the clamping against the left, top and bottom edges. Placement at a scale such as 1.5 should be checked. Finally, the placement should be deferred when the flag is set before `Loaded` runs, and the flag should be false afterwards.